The A* code in the FENMERIA.Map.Path namespace is hard to follow because several methods use throwaway local names like l1, n1, n2 and n3. In updateNodeOnCloseList, n1 first holds the node passed in and is later reused for each node popped off the update stack, so a reader can easily mistake one node for another. I'd like these locals to have names that say what they hold: the start nodes for a goal, the node being updated, the popped node's ID and the neighbour's ID. Behaviour must stay exactly the same. This is readability work only.

I'm looking at three places: the goal setup loop that fills mStartNodes, updateNodeOnCloseList, and updateNodeOnOpenList. Each uses numbered locals. In the setup, l1 is the list that goal.GetStartNodes fills, and each element's mNodeID is wrapped in a NodeIDMapping. In updateNodeOnOpenList, n1 is the AStarNode for nodeID. Its F is shifted by the change in G and its parent edge is replaced, but only when the new g is strictly smaller. After that the open list is told to reorder it. In updateNodeOnCloseList, n1 starts as the node passed in. Inside the while loop over mUpdateStack it gets reassigned to the popped node, n2 is the popped GlobalNodeID, and n3 is the end node of each outgoing edge.

The trouble is that nothing in the names tells these roles apart. The reuse of n1 in the close-list method is the worst case. A comment even has to explain that n1 is no longer the node passed in. Meanwhile n2 and n3 are both GlobalNodeIDs playing different parts. Someone changing the propagation logic could easily use the wrong one.

I'll rename the locals. l1 becomes startNodes. n1 becomes node in both update methods. n2 becomes poppedNodeID and n3 becomes outNodeID. rOutNode, ne, middlepoint and i already read well enough, so I'll leave them alone. I could split node into two variables in the close-list method, one for the initial node and one for the loop. But that would change the method's structure, and here I want a behaviour-neutral change. Keeping one variable that is reassigned, as the comment already says, is closer to the current code. The comment that mentions n1 has to be updated to say node, or it will point at a name that no longer exists.

Every use has to move together. That means the getNode, getOutEdgeIter, getNodePos, getEndNode and getFlags calls, the mUpdateStack.Add call, the comparisons against node.mG, and the mOpenList.update(ref node) call. The ref arguments keep passing the same locals, so aliasing doesn't change. The renames are all local to their methods, so no callers or other files are affected. I still need to check that no new name clashes with a field or another local in the same scope. node, startNodes, poppedNodeID and outNodeID don't collide with anything I know of in these methods, though a full build will confirm it.

The edge cases should come through untouched. An equal g still returns early on the open list, because the check is >=. On the closed list, equal or dearer paths still change nothing, and the strict < comparisons stay as they are. Propagation still pushes a neighbour only when it is not UNVISITED and its G strictly drops, and it still reorders the open list only for OPENLIST nodes. Popping from the end keeps the depth-first spread. The mStartNodes.Clear before the loop still drops mappings from an earlier goal.

Since nothing should change at runtime, tests should pin down the existing behaviour. One case should lower a closed node's G and check that its F shifts by the same amount, its parent edge updates, and visited neighbours are relaxed in a chain while unvisited ones stay as they are. Another should give a tied g on the open list and check that the parent is kept. A third should set a second goal and check that start nodes from the first goal are gone. Running the existing pathfinding tests before and after, with identical paths expected, is the main check.